MScene's component lookups are written in an older, noisy style. Some use the non-generic GetComponent(typeof(...)) with an "as" cast, and others put a redundant cast in front of a generic GetComponent call that already returns the right type. I want these helpers cleaned up to plain typed lookups with no change in behaviour, in line with the other tidy-ups going on across the project.

In the background-resize code, MScene fetches the MSprite through GetComponent(typeof(MSprite)) and converts it with "as MSprite". The getButton, getLabel, getSprite, getSound and getSlider helpers each call GetComponent<T>() and then cast the result to the same T. That cast does nothing, because the generic call is already typed. I'm switching the resize lookup to GetComponent<MSprite>() and dropping the extra casts. I prefer the generic form to keeping typeof plus "as" because the compiler checks the type and the line reads more simply. Level is getting the same treatment with FindObjectsOfType<MLabel>().

Behaviour should not change. If the component is missing, both forms give null, so the resize code still dereferences s without a check, just as it does now. The getters still rely on GameObject.Find matching an active object, or they throw, and that stays as the comment says. There is nothing new to test. The thing to pin down is that the getters return the same components as before, and that the back sprite still scales to the larger of the two ratios so it covers the view.